When a command that only runs under DOS is issued at the Forth prompt, it finishes but leaves its reply-collecting filter spliced into the downwards chain. Later traffic keeps flowing into a finished command. Every way such a run ends should restore the chain to what it was before the run.

DoOperation saves the current chain as OriginalFilter. It hands the existing downwards filter to mReflect and makes mReflect the DownwardsFilter, so replies are buffered here. The comment assumes Finish puts OriginalFilter back. But at least two exits return null without restoring it: the one taken when Command is null or empty, after clearing the receive buffer, and the else branch that ends the buffered command. On those paths mReflect stays in the chain after the command completes. That is presumably what the Forth route for a DOS-only command (CREATE, the "/c " chunks, $dos, FORGET) ends through.

I restore OriginalFilter at each of these exits rather than relying on one central hook. The comment changes to say so. I still need to check Finish and any cancel path so the chain is not restored twice or left out. A test runs a PromptArgumentCommand "md" against a plain Filter and feeds one forth prompt to pick the Forth path, then one per typed line. It should show that Completed fires once and that DownwardsFilter is the original filter again.